The notification-removal code carries casts that add nothing: an explicit delegate cast around the lambda passed to the dispatcher, and an int cast on a value that is already an int. They make the code noisier to read. The cleanup should keep behaviour exactly the same.

In RemoveNotification, the lambda goes to Application.Current.Dispatcher.BeginInvoke wrapped in a (Action) cast. The handler that looks up the notification by element.Tag also casts the result of int.Parse to int. int.Parse already returns an int, so that second cast does nothing and can go without any further check.

The delegate cast needs more care. I want to pass the lambda straight to BeginInvoke. That compiles only if an overload or extension accepts an Action directly, or if the language version gives lambdas a natural type that converts to Delegate. I probably have one of these, but I still need to check the project's target framework and C# version so the build does not break. Behaviour stays the same in either case. The work is still queued on the UI dispatcher, and the Contains check and the Visibility handling inside the lambda are untouched. No other code has to change. The existing tests are enough if they confirm that removing a shown notification, or one that is not shown, still updates Notifications and Visibility as before.